The win and tie chance calculation casts `count` to double even though the numerator is already a double. That makes the line noisier than it needs to be. As part of a wider tidy-up of redundant casts and dead code, these lines should be made clearer without changing any computed chance values.

Right now each player's win and tie chance is built by casting `wins[i]` or `ties[i]` to double and also casting `count` to double. The result is divided, narrowed to float, multiplied by 10000f, rounded with `Mathf.RoundToInt`, and divided by 10000d to keep four decimals. Once the numerator is a double, C# promotes `count` to double on its own, so the second cast adds nothing.

I'll drop only the cast on `count` and keep the one on the numerator. Without it, the division would be integer and the results would collapse to zero. I'm keeping the float narrowing and the rounding unchanged, so output stays the same. That includes a zero `count`, which still divides in double. A test should check that the shown example, 1234 wins out of 5000, still gives 0.2468. The other files get similar no-behaviour-change cleanups.